When several score requests are waiting for the same Steam leaderboard, only one of them ever gets an answer. The rest sit in the queue and their callers never hear back. Separately, if a leaderboard lookup fails with an IO error, the manager gets stuck: no later lookup starts, so reports and score requests for any board stall for the rest of the session. Every waiting request should get its own answer, and a failed lookup should not block the ones that follow it.

In `SteamFindLeaderboard`, once the board handle is cached, the code uploads the queued reports for that board. It then walks `scoreRequests` backwards and starts a `DownloadLeaderboardEntries` call (GlobalAroundUser, -1 to 1) for the first matching request, then breaks. The comment claims that one download serves every waiting request. The download callback does not do that: it answers only one request per download, which its own comment says. So with two or more pending requests for a board, one is answered and the others are stranded. Making the callback answer everyone would mean reworking how results are handed out. The simpler fix keeps the callback's one-answer-per-download behaviour and starts a download for each matching request by dropping the `break`. All these downloads use the same board and the same range, so it does not matter which result answers which request. The comments at the top of the method, on the loop and in the download callback need to say this.

In `OnLeaderboardFindResult`, an IO failure currently skips everything, and `currentRequest` stays set. That probably makes every later find attempt think a lookup is still in flight. I'll clear `currentRequest` in the failure branch and leave the request at the head of `leaderboardRequests`. The next lookup then starts it again. This is not an automatic retry loop; it depends on something calling `SteamFindLeaderboard` later, and I still need to check that the guard there really keys off `currentRequest`.

This fits the wider cleanup elsewhere, where failed reports stay queued and each caller gets its own callback. Tests should cover three cases. Two requests queued for one board must each receive exactly one answer. An IO failure followed by a new lookup must actually issue a find. A successful find must still upload reports and drain the queue as before.